The `dump_table` debug helper writes each table's tab-separated dump into the system temp directory. That directory differs per user and machine and is awkward to find. The dumps should always land in one fixed, known folder, so they are easy to locate and compare between runs.

Right now `dump_table` reads every row and column of `tableName` into a StringBuilder as tab-separated text. It then writes the result as UTF-8 to `Path.Combine(Path.GetTempPath(), tableName + ".tsv")`. The file name is fine. What causes trouble is the folder: `GetTempPath` resolves per user and per environment, so every time I have to look up where the dump went before I can open it or diff it against an earlier one. I want the dumps in `D:\tmp\` under the same `tableName.tsv` name, written with the same UTF-8 `WriteAllText` call.

I'm hard-coding the folder instead of adding a setting, because this is a private debug helper. A literal path is the simplest choice. The catch is that `D:\tmp` has to exist already, since `WriteAllText` won't create it and will throw if it's missing. The doc summary for `dump_table` also needs to change from "temp directory" to "a fixed directory". A manual check should confirm that a dump lands at `D:\tmp\<tableName>.tsv` and that the file is readable as UTF-8.